A level's type-2 tutorials only show up once play has begun. Tutorials meant for the stage start popup, and the +3 turns booster tutorial in particular, never appear, so the booster slot they talk about is never pointed out. The start popup should show the stage's waiting tutorials, once each, and highlight the named booster slot while the tutorial is open.

Today PopupGameStart opens, sets the top panel depth, runs onOpen, and nothing else. The type-2 tutorial list is only filled in GameManager.setupTutorials, and that runs once the level is loaded. So a BEFORE_START tutorial has no list to come from while the popup is up. My plan is to move the filter into a static GameManager.waitingTutorials. It keeps only ids the master data knows and that are not in showCompleteTutorials. The popup can then build the list itself from the episode map's level, indexed by stage % perEpisode. mapData, its levels, or that index may not exist, so I fall back to a null level, which yields an empty list. I also set missionCount from info.goalCount, the same way setupTutorials does.

For the highlight callback, I match the tutorial's item code against UIManager.list_Item by position. Then I toggle that list_Booster slot's "Highlight" child, but only when existHighlightObject agrees. The loop is bounded by both array lengths. A test should open the stage popup and check that the first slot's highlight is on while the tutorial is up and off after tapping through. It should also check that tutorials already shown do not reappear.